Validating a data carrier today only looks at the read status and the blocked flag stored on the card. A carrier blocked by the host's access control is still accepted. It should be rejected as blocked too, so that a block the host sets takes effect at the terminal.

Right now DTAValidateDataCarrier returns NoDataCarrier when ReadStatus.Status is not CheckKCStatus.OK. It returns DataCarrierBlocked when the card's own Blocked flag is set, and OK otherwise. The access control the host set, GAccessControl.CurrentAccessControl, is never asked. I'll fetch it once and, when it is present and the carrier is not a barcode, call IsDataCarrierBlocked with Aut.Cfg.CompanyCode and a DataCarrierIdView built from ReadStatus.DataCarrierId. If the result is DataCarrierStatusEnum.Blocked, I set Blocked to True. That way the existing error message and return path handle both sources of a block, and there is no second copy of them. Barcodes are skipped, probably because their id is not a carrier id the access control knows.

When no access control is set, the result stays as it is now. Setting Blocked also marks the view as blocked for anything that reads that property later, so it is worth a quick look at who reads it. In the same spirit, CheckOnlineServer in GGAutomat now asks the access control for a validation instead of only testing whether it exists. Tests should cover four cases: a host-blocked card returns DataCarrierBlocked; a barcode never triggers the access control check; a missing access control leaves the result unchanged; and an unread carrier still returns NoDataCarrier first.